When saving a person's opening balance with no opening account set in the main codes, the warning is looked up under the "Message.DataSuccessfully" key. So in other languages it can read as a success message. Users must see the real instruction to set the opening account first.

In the save path, when `openingCustomerId` is not positive or the fetched customer has no `Customer_Coding`, the code shows a message box and returns before `SaveBedFirst` runs. The text comes from `Lang.ChangLanguage("Message.DataSuccessfully", ...)`. That key is probably the one used for "data saved successfully". The Persian string only serves as a fallback, so whenever the key resolves, the user is told the save worked even though nothing was saved. This is the wrong key, and the guard itself is fine.

The fix could be a new dedicated language key. But that means adding entries to the language resources, which I'm not touching now. So I'll pass the Persian instruction string directly and keep the header through `Lang.ChangLanguage("Header.Message", "پیام")`, with the same button and icon. The early return stays as it is. A check should confirm that with no opening customer configured, the dialog shows the instruction text and no bed/bes save happens.